The FluidDraw demo control does not build: its designer wiring and scroll bar handling refer to a panel paint handler and a scroll bar selector type that do not exist. It should compile and open normally, so the demo can be run and checked again.

Inside the FluidDraw control, something probably wires a double-buffer panel's Paint event to a handler that does not exist. The user32 import region probably calls ShowScrollBar with a bar argument typed as an enum that is never declared, and I still need to confirm that in the DllImport block. The fix is to declare that enum at namespace level with the user32 values: SB_HORZ 0, SB_VERT 1, SB_CTL 2 and SB_BOTH 3. At namespace level, other classes in FluidDrawP5Demo can use it too, and the numbers must match what ShowScrollBar expects.

For the paint hook, I would rather add an empty handler than cut the event subscription out of designer code, because the designer regenerates that code. The panel's drawing probably happens elsewhere. A sibling control gets an empty panel_Paint for the same reason. A check should confirm that the project builds, the control opens, and hiding or showing scroll bars picks the intended bar.